The League test fixture declares its own nested class named Dictionary, a thin subclass of the generic string-to-string dictionary, just to build rows for the Suggestions table. The name hides the framework type and confuses readers. The fixture should use the standard generic dictionary directly, with no custom type. Restart should also get a short doc comment explaining that it simulates a fresh app start in which PlayerPrefs are reloaded from their file.

Right now the Suggestions rows are created with `new Dictionary { ... }`, and that resolves to a private nested class in League deriving from System.Collections.Generic.Dictionary<string, string>. The class adds nothing. Its only purpose is to save typing the type arguments, but it shadows a framework name, so anyone reading the fixture could easily assume it is the BCL type. I plan to delete the nested class, add a using for System.Collections.Generic, and write `new Dictionary<string, string>` at the call site. I considered aliasing with a using directive, but that would still hide what the type is. Spelling it out keeps things obvious and costs only a few characters.

What matters is that Table still receives the same data. I need to check that Table's parameter accepts a sequence of Dictionary<string, string> or a compatible interface, not the nested type. If another place in the file or project referred to League.Dictionary, it would stop compiling, so I'll search for such uses. Since it was private, probably none exist. I'm also adding a summary to Restart: reassigning PlayerPrefs.FilePath to itself looks like a no-op, and the comment should say it forces the prefs to be read again. The existing tests that depend on Suggestions should pass unchanged.